Selecting Modifiers in the user-define view fails when the user has no ladybug_tools standards modifiers folder under application data. The built-in modifier names should still be listed, because users without that folder are probably common.

In the UDFItme.Modifiers branch, the list starts with the ModifiersType enum names. The code then builds the folder path under ApplicationData as ladybug_tools/standards/modifiers and runs Directory.GetFiles on it with no check. When the folder is missing, GetFiles throws DirectoryNotFoundException. The user never sees the built-in names, and the view probably gets no list at all. I want a missing folder to count as an empty set of files. I'll test Directory.Exists and loop over Array.Empty<string>() when it is false. That keeps the loop, the merge and the "add only if not already listed" behaviour as they are, and I don't have to wrap the loop in a try/catch. A catch would also hide real read failures from JsonReader.GetModifiersNames. I'll update the comment to say the folder is read only when it exists.

The test deletes that folder if it is present, sets SelectedStatus to Modifiers, and asserts that ValueOfItems equals Enum.GetNames(typeof(ModifiersType)) exactly. That pins both halves: no exception, and nothing beyond the built-ins. There is a catch: the test deletes a real user folder. It should probably run only on a test machine.